Several names in the UI code are misspelled or misleading. Examples are the UIManager teardown method "Destory", the "plane" spellings used for panels, and a parameter called "prefeb" that actually holds the talent unlock string. Callers and readers trip over them. The names should read correctly everywhere they are used, and behaviour should not change.

In this panel, the level-load handler calls UIManager.Instance.Destory() before it pushes the load panel. GetLevel takes a string called prefeb, even though its summary describes the character-per-talent string ('1' unlocked). The name suggests a prefab, which it is not, so I am renaming it to talents throughout GetLevel: the null check, ToCharArray and the loop bound. The null-returns-0 path and the last-match-wins logic stay exactly as they are.

The method rename is the part that spans files. UIManager.Destory becomes Destroy, so every caller has to move together, including BasePanel, MenuPanel and NmodelPanel, or the build breaks. I am renaming outright rather than leaving an obsolete alias, because the callers are all internal. The JSON field rename to panelType probably also needs the UIPanelType config keys and UIPanelInfo updated; I still need to check that. A test should confirm that panel lookup still resolves paths and that GetLevel returns the same values as before.